The scene builder in our headless test harness only wires the early screens. Past Login, the fields that Register, Forgotpwd, Family_basic_info, familyDetails, MainMenu, selectYearAndSeson, Savedgames, settings, persnal_info_ and OpenCalender use to reach other canvases stay unset. Their navigation code then fails or does nothing. The toggle groups that Family_basic_info, AssetsDetails and Playericon read by toggle name and order are also missing. I want a built scene to give these scripts real objects, so the whole flow from registration to assets and play can be driven and checked.

Today the builder makes one GameObject per component, named after it. It then walks a dictionary of "Class.field" keys mapped to component types. For each key whose owner and target are both in the scene, it sets the owner's field by reflection to the target's gameObject. That dictionary stops at the Login entries. Every later screen keeps null canvas fields, so a call like SetActive on the next canvas throws or leaves the flow stuck. The second gap is toggle groups. Scripts such as Family_basic_info, AssetsDetails and Playericon probably look up toggles under a group by their names, such as "Im_head" / "Not_head", "cash" / "land" / "others", "Own" / "Rent/lease" and "irrigated" / "unirrigated". They may also rely on child order. A single component object cannot stand in for that.

The canvas fields I extend within the existing table: Register's homePage, regristerForm and canvas_map, and the rest of the menu, settings, saved-games and personal-info links. OpenCalender.calender_canvas maps to Calendar. This keeps the one mechanism the loop already understands. The toggle groups do not fit that table, because it can only point at an existing component's object. So I add a second table keyed the same "Class.field" way, whose values are the toggle names in order. After the links are set, a new loop builds each group.

For each group whose owner exists, I create a GameObject named after the field under the owner's object, and give it a ToggleGroup. Under it I create one child per name, in the listed order, each with a Toggle assigned to that group. Only the first toggle starts on, which matches "the first on" in the table's summary and a sensible default selection. Some owners also hold a separate GameObject field with the same name as a toggle. Where such a field exists with that type, I point it at the toggle's object, so scripts reading either path see the same thing. Finally I set the group field itself to the group object.

There are edge cases. An owner missing from the scene is skipped, like in the link loop. If parts[1] names no field, GetField returns null and SetValue throws. That is the same behaviour as the link loop, and a loud failure for a typo is acceptable. The group field is set to a GameObject. I should check that each listed field really is a GameObject and not a ToggleGroup, or reflection will reject the value. "Rent/lease" contains a slash, so it can never match a field name. That is fine, since the same-name lookup just returns null. Both AssetsDetails.plot_ownership_toggle and others_ownership_toggle reuse "Own". They sit under different groups, so names stay unique per parent.

Alongside this, the harness's get command should walk into a GameObject's children by name. That way a test can read Family_basic_info.family_head_toggle.Im_head without a field for it. The error message should mention children as well as fields, and the help text should say so. familyDetails also records a family_details_id preference when all member forms are filled. That is probably something the further flow depends on and now becomes reachable.

A test should build a scene containing these classes and confirm a few things. Each new link field holds the target's gameObject. Each group has its toggles in table order, and only the first is on. A same-named GameObject field is the very toggle object. It should also drive one navigation step, such as MainMenu to settings, and check that it now activates the right canvas rather than throwing.